When a Lozenge is built from a pose matrix plus length, width and radius, its bounding box is too large: the radius seems to be counted twice. The box should hug the rounded rectangle exactly, as it already does for a lozenge built from corners, so overlap checks are not overly conservative.

The test expects a posed lozenge with length 4, width 2 and radius 1, quarter-turned and moved by 10 in x, to span from (7,-4,-2) to (13,4,2). Its comment treats the corners as x ±3, y ±2, z ±1 before growing by 1. That is the half-extents already padded by the radius and then padded again. The corner-built lozenge in the same test gives the tight box (-1,-1,-1) to (5,3,1). So the pose-based path probably adds the radius once when it builds the corner rectangle and once more in GetBoundingBox. The lozenge is flat, so its corners should sit at z 0.

I will fix this where the pose-based constructor derives its corners. The corners become x ±2, y ±1, z 0, and the bounding box growth stays as the only place the radius is added. I would rather not strip the growth out of GetBoundingBox, because the corner-based case depends on it. The test should expect (8,-3,-1) to (12,3,1). The flat assertions stay as they are. Other code that reads the pose-built corners still needs a look.